After a firmware upgrade, the transmitter restarts and reconnects to the server. The program does not connect to it again, so the user has to press connect by hand. The program should resume the connection automatically once the upgraded device comes back.

Right now the DeviceConnected handler only updates _infoPanelViewModel.ConnectedDevices with the server's count, marshalled onto the creating thread. Nothing reconnects the communicator. The existing test works around this by waiting for COM8 to appear and then running ConnectDisconnectCommand itself. The communicator already carries a TryAutoConnect flag that the upgrade flow probably sets while it waits for the restart. So the natural place to act is the same DeviceConnected callback. When the flag is set, I clear it first and then fire ConnectDisconnectCommand.ExecuteAsync as fire-and-forget. Clearing it first means a second device arriving in the meantime does not trigger a duplicate connect or a toggle-off.

Because this runs on the creating thread, the command executes where the view model expects it to. The test should pin down the real sequence. The bootloader restarts and COM8 detaches. Only once TryAutoConnect is true does the device reappear on COM7. The test then waits for RestartCount to be 1 and the connection status to be Connected, with no manual command.